Saving records through the data-access classes fails whenever an optional text field is left unset, so callers must fill every property with placeholder values. Add and Update should work with unset optional fields, and only genuine conflicts, such as a duplicate key, should be refused.

Right now the duplicate check for the seatmap assigns only cnnCls, ACRegNo and Seatmap before calling Add and expects false. While unset string properties are probably sent as null parameter values that the command rejects, that assertion passes whether or not the key conflict is detected. Other tests have the same blind spot: the class-define duplicate omits Equivalent, and the service helper fills Capacity and Remarks with empty strings only to avoid the failure. Once unset fields are written correctly, an incomplete object would no longer fail for the wrong reason. I want the test to fail only on the key conflict.

So I give the duplicate seatmap a UserId of "tester" and a Status of "OK", matching the existing row's status. Then the only thing Add can object to is the repeated ACRegNo and Seatmap pair. Related tests should then show that Add and Update succeed with a description or remarks never set. They should also show that an Update on a row with no non-key columns is accepted, and that GetByKey returns false for a missing key.